When an upload finishes, the callback response body from the server sometimes arrives cut off. Any response larger than 4 KB, or one delivered in several chunks, comes back incomplete. Callers should receive the entire response body, however large it is and however it is chunked.

Right now the method takes putObjectResult.ResponseStream, allocates a 4 * 1024 byte buffer, and calls stream.Read once before decoding those bytes as UTF-8. Stream.Read only promises to return some bytes, not all of them. That leaves two failure modes: a body longer than 4096 bytes is truncated, and a body that arrives over the network in pieces can be cut short even when it is small. Another risk is that a single UTF-8 character split across the 4096-byte boundary would decode badly.

The code suggests an obvious alternative, which is to loop Read into a MemoryStream. That works, but it is wordier than wrapping the stream in a StreamReader with Encoding.UTF8 and calling ReadToEnd. The reader collects every chunk until end of stream and also decodes multi-byte characters correctly across reads. I keep the using on the stream, since the response can only be read once. Tests should check three things: a response longer than 4096 bytes, a stream that hands back data in small pieces, and a multi-byte character that sits on a chunk boundary.